In the invoice grid, when the user finishes the entry in the second column (index 1) and focus should move on to the quantity cell for editing, it does not. The lookup of the quantity column by "tedad" does not match the grid's column name. Entry should continue straight into the quantity cell as intended.

In two places in the dg_factor key handling, when the current cell is in column index 1, the code selects the current row, sets CurrentCell to CurrentRow.Cells["tedad"] and calls BeginEdit(true). DataGridView looks up cells by column Name, not by DataPropertyName or header. So if the quantity column's Name is dg_tedad, the lookup by "tedad" fails, and focus never moves to the quantity cell. I'm changing both lookups to "dg_tedad". That keeps the name-based lookup and avoids a hard-coded column index, which would break if the column order changes.

Before relying on this, I need to confirm in the designer that the column really is named dg_tedad. I should also search the form for any other Cells["tedad"] uses that would break the same way. A test should press the navigation key in column 1 in both code paths and check two things: CurrentCell ends up in the quantity column, and that cell is in edit mode.